Printing a form has several problems. With a regional setting that does not use "." as the decimal mark, the half-pixel offset for cell fills is read wrongly. In a grid whose rows differ in height, each row's text lands at the wrong vertical position. Any empty cell, such as the grid's blank new row, makes printing fail outright. Printing also strips line breaks out of the form's text boxes, so the on-screen data changes. Printing should be reliable and should leave the form untouched, and drawing resources should be released after use.

Several separate faults sit in this print routine, and I want to fix them together because they all surface when a user prints a form. The first is the half-pixel offset that keeps the white cell fill inside the border lines. It is computed with float.Parse("0.5"), and that parse follows the current culture. Under a culture with a comma decimal separator the string is not read as one half, so the fill either shifts or the parse fails. The value is a constant, so a literal 0.5f removes the culture dependence entirely. This matches the effort elsewhere to stop numbers being formatted by culture when they are built into SQL.

The second is the grid body. For each row the code adds the row's height to x and draws the line under that row, which is right. But bodyLocationY, the top of the text rectangle, advances by grvInfo.Rows[i].Height for every row after the first. The top of row i is the top of row i-1 plus row i-1's height, not plus its own height. When all rows share one height the two are the same and the bug stays hidden. Once heights differ, the text drifts away from its borders. I keep the i > 0 guard, because the first data row still starts directly under the header, and I add Rows[i - 1].Height instead. The rectangle height stays Rows[i].Height.

The third is the cell text. Value.ToString() throws as soon as a visible cell holds null, and the grid's new row always does. Convert.ToString on an object returns an empty string for null, and probably for DBNull as well, so an empty cell prints blank and printing no longer aborts. Any other value keeps its ToString text, so filled cells print as before.

The fourth is the TextBox branch. It assigns textBox.Text = textBox.Text.Replace("\r\n", ""), which writes back into the live control. Printing therefore rewrites what the user sees, and it may also raise TextChanged handlers or mark the form dirty. I put the stripped text into a local string and use that local everywhere the branch reads the text. That covers the measuring with ft and fontSmall, every DrawString call, the "(" + ... + ")" wrapping for tbBaseFarm, and the "面积总计" comparisons that set smallY and choose between offset and centred layout. Those comparisons must use the same string that gets drawn, or the layout could choose differently from what is printed. The width checks still use textBox.Width and textBox.Height, which the copy does not affect.

The last is resource cleanup. The pen p, the StringFormat ss and the font ft are GDI objects that are never disposed, so a long form leaks handles. I dispose them after the switch and before recursing into child controls. This is only correct if all three are created again for each control inside the loop body. I still need to confirm that, because if any of them is created once outside the loop, the next control would draw with a disposed object. The recursion probably builds its own set, but that also needs a check.

For tests, I want a grid whose rows have unequal heights, and I want to check that each row's text rectangle starts at the previous row's bottom line. A grid that still shows its empty new row should print without an exception. A multiline text box should keep its line breaks after printing. Printing under a comma-decimal culture should give the same fill offset as under an invariant culture.